In the visualization/print output of generated TDR structs, the elements of integer arrays are printed back to back with nothing between them, so values such as LevelCountEx run together into one unreadable number. Each element should be visibly separated, consistently across every generated class that prints arrays.

In LevelStageData's print routine, TdrBufUtil.printArray writes the "[LevelCountEx]" label for the 3-element array. The loop then emits each LevelCountEx[i0] with the format "{0:d}", and one separator closes the whole array. Nothing goes between elements, so 1, 23 and 4 come out as "1234" and can't be split again. I'll prefix each element with a space in the format string, " {0:d}". Every element then follows a space, the label and the first value are also separated, and the single trailing separator stays as it is. I'm not adding per-element separators inside printArray, because the other generated classes call sprintf in their own loops the same way. Changing the format string at each call site keeps the fix local.

The same pattern appears in many generated classes: TargetParam, AddValue, ItemList, VIPLevList, ShowTower and others. All of them need the identical change, and the comment above the loop should now say elements are printed each after a space. A test should print a struct with multi-digit array values and assert on the space-separated text.